The image picked in Settings as the main-screen background never shows on this screen: the code reads a custom image only for type "2", while the other screens use type "3". The built-in and default images point at resources that probably fail to load. Both screens should show the same background.

Right now this screen maps PosMainBgImageType "1" and "0" to pack URIs under ZalroDex.Ui. Both URIs have only two commas after "application:" where the usual form has three, and they name images (3.jpg and bilijiehcp/table_void.png) that probably are not embedded there. The custom-file branch runs only for "2". The other screen's LoadPosMainBgImage treats "3" as the image chosen in Settings, and btnUploadBgImage_Click is going to set the type to "3" when a file is picked. So this screen will never reach its custom branch.

I will move the custom branch to "3" so it matches the other screen and the Settings button. I will also point "1" and "0" at the same bundled NoPicture.jpg in the ZalroDex assembly, using the three-comma form the other screen now uses. The blank or missing custom path still leaves the background unchanged. A test should cover four cases: picking a file sets type "3" and this screen then shows that file; types "1" and "0" load NoPicture.jpg; and a "3" with a missing file keeps the current background.